When someone sharing a screen stops the share, any annotation on that content should close for both participants. The content should also leave the remote layout. Today the test harness cannot exercise annotation at all, so this behaviour is unverified. We want end-to-end coverage in which two phones in a call share content, open an annotation on it, and then stop sharing. The test should confirm that the annotation closes for both parties and the content disappears from the layout.

The test Phone wraps a WinXYSDK engine and has two WebSocket managers, Access and Whiteboard, created through Lib.New. The EngineSide proxy records every engine callback on Obs. For onWhiteboardStateChanged it also forwards args[0] and the WhiteboardBySelf flag to the Whiteboard manager, so whiteboard signalling happens for real. Annotation has no counterpart to this. The engine's annotation state changes go nowhere, so neither side can reach onAnnotationOpened or onAnnotationClosed.

I'll follow the whiteboard pattern exactly. I'll add an Annotation field built from "Module.WebSocket.AnnotationMgr" with Api, Obs and PC_CLIENT. Unlike the whiteboard manager, it takes no trailing string. I'll also add an AnnotationBySelf flag that a test sets before it starts annotating, mirroring WhiteboardBySelf. The proxy will route onAnnotationStateChanged to Lib.Call on that manager, passing args[0] and the flag. The call still gets recorded on Obs afterwards, just as for the whiteboard. Dispose must shut Annotation down alongside the other managers so its socket does not outlive the phone. The constructor signature for AnnotationMgr is an assumption on my part, and I still need to check it against the module.

The new test sets up a call, and then Alice starts a screen-capture dual stream. It asserts that Bob's layout contains her content. Alice then sets AnnotationBySelf and calls annotationStart, and both sides should see onAnnotationOpened. After that she calls dualStreamStop, and both sides should see onAnnotationClosed. Bob's next layout should then hold no content. The key point is that the sharer's stop, not an explicit annotation stop, ends the annotation on both ends.